When every artifact the current warrior level allows is already at its max level, buying an artifact never finishes: the reroll keeps going and diamonds are already spent. In that state a purchase should spend nothing and level nothing.

Today `CheckPrice` spends diamonds and saves before the upgrade is rolled. `Upgrade` sends a maxed pick back through `Check`, which recurses until it hits an unmaxed artifact. Check only rolls artifacts from an index that depends on `_warriorUpgrade_Level._curLevel`. If every artifact in that range is maxed, the recursion never ends, and the diamonds are gone before it starts. Capping the recursion inside `Upgrade` would come too late, because the spend has already happened. So I put the guard at the top of `CheckPrice`. It computes the first open index the same way: 3 below level 25, 1 below 75, otherwise 0. It then walks forward past maxed artifacts and returns before touching `_diamond` if none is left. Closed artifacts below their top must not count as available. I also update the comment in `Upgrade` to say the pool is guaranteed to hold an open artifact.

For the test, I cover the case where only the three closed artifacts are below their top and everything from index 3 on is maxed. The warrior level there is probably still under 25, since the earlier assertions show the first three closed. The test gives 15 diamonds and buys. It checks that the diamonds stay at 15 and the three closed artifacts stay at level 0.